The three debug console commands, elitelevels_mutation, elitelevels_spawn and elitelevels_attacks, name their handler parameter `_` but use it throughout, for every console message and every argument read. Anyone reading this code takes `_` to mean "ignored value", so the handlers look like they discard their input when they depend on it. That makes the commands harder to review and easier to break during edits. The handler parameter should have a plain, descriptive name in all three commands. Command names, arguments, messages and behaviour must stay exactly as they are.

Each of the three `Terminal.ConsoleCommand` registrations passes a lambda whose single parameter is `_`. Inside, that parameter is anything but ignored. `_.Context.AddString` writes every user-facing line, including the player-not-found errors, the usage hint, the unknown-mutation and missing-prefab errors, and the final stat, speed and attack lines. `_.Args` supplies the prefab name, star count and mutation name for spawning, and the optional prefab or group argument for the attacks dump. So the parameter is the main input and output channel of each handler.

The cause is only naming. In C#, a lone `_` lambda parameter is still a real, usable variable, so the code compiles and works. But by convention `_` marks a discard, and in newer language versions several `_` parameters really do become discards. A reader scanning `_.Args[3]` has to stop and work out that this is the event argument. Expressions like `_.Args.Length >= 4 && !MutationHelper.TryParseName(_.Args[3], out mutation)` are noticeably harder to read than they need to be.

I'll rename the parameter to `args` in all three handlers and update every use. That gives `args.Context` and `args.Args`. The doubled `args.Args` is a little redundant, but it names the thing honestly, and it matches the common habit of calling event arguments `args`. I considered something shorter like `e`, or something like `ctx`. A single letter isn't much better than `_` in long bodies, and `ctx` would read oddly next to the real `Context` property, so `args` is the clearest option. I'm not restructuring anything else. This is purely a rename, and the log text, argument indices, default of one star, clamping with `Mathf.Max(0, parsedStars)`, and `isCheat` flags stay as they are.

The edge case to watch is name collisions inside the bodies. The handlers contain nested lambdas and locals such as `c`, `player`, `line`, `statLine`, `speedLine`, `prefab`, `prefabName`, `target`, `humanoid`, `candidates`, `item` and `attack`. Before renaming I need to confirm that nothing in these bodies, including the portions between the hunks I'm editing, already declares an `args` local or lambda parameter. If one did, it would shadow the outer parameter or fail to compile. I also need to catch every occurrence of `_.` in each body, including those inside interpolated strings such as the attacks command's missing-prefab message. A leftover `_` would then fail to compile, since no parameter of that name would remain.

Nothing outside these three lambdas needs to change. The parameter name is local to each handler, and the command registration signatures are unaffected. `ResolvePrefabName`, `MutationHelper`, `EliteLevelsConfig` and the AI group lookups receive the same values as before. It's still worth one search of the rest of the file for other handlers using the same `_` pattern, so the style ends up consistent, though I'd only touch ones that actually read the parameter.

For verification, the key thing to pin down is that behaviour is byte-for-byte the same. The project should build cleanly. Then, in the game console, elitelevels_spawn should be run with no arguments to get the usage line, then with a bad mutation name to see the quoted name echoed back, then with a valid prefab, stars and mutation. After that, elitelevels_mutation near the spawned creature should report the same stars and mutation. Finally, elitelevels_attacks should be run both with and without a prefab argument. Each message should match the earlier text exactly.